On a phone whose locale writes numbers with a decimal comma, the AI waypoint tracks load wrongly. Coordinates and maximum speeds in the waypoint files use a decimal point, and values such as 3.5 or 120.5 are probably read as something else, or fail to read at all. AI riders then follow bad paths and speeds, and the road length comes out wrong. The waypoint files should read the same on every device, whatever its number format.

AIWayPointReader exposes getWayPointsCount, getWayPoints, getMaxSpeed and getRoadLength for a track name such as "track0_m". The numbers are probably parsed with the current culture's rules, so the result depends on the device settings. Under a culture whose decimal separator is "," and group separator is ".", a string like "3.5" may be rejected, or the dot may be taken as a thousands mark, giving 35. That second case is worse because nothing fails and the waypoints are just wrong. The current test only checks values like 0 and 120 and runs under the host culture, so it cannot catch any of this.

The fix I want is to parse every number in the reader with the invariant culture, because the files are data, not user-facing text. I will not change the culture for the whole app at startup. That would change how the UI formats numbers for the player and would only hide the problem in the reader.

The test should switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then restore the old culture in a finally block so other tests are not affected. Under that culture it should still get 37 points and 37 speeds, the known first point, and about 775 m of road length. It also needs fractional values, so I will check that point 6 of track0_m is (3.5, 0, 119) and that its speed is 120.5. The track fixture probably needs those fractional values put in, because whole numbers would pass even with the bug.